Two problems in the arbitration office goods form. First, if a row's big goods category has no value yet, filling the small category list for that row crashes instead of loading the default list. This affects rows 2 to 5. Second, when goods info without an id is placed into one of the five goods rows, the goods name field keeps the id of whatever was in that row before. Downstream logic can then act on the wrong item. Empty categories should load cleanly, and each row's stored id should always match its current goods.

The category-loading code for rows 2 to 5 has a guard on LpGoodsBigTypeN.EditValue. It enters its block when the value is null, or when its string form is "-1" or empty. Inside the block it calls cbhelper.InitHpGoodsLookUpEdit with LpGoodsBigTypeN.EditValue.ToString(). The first half of the condition is exactly the null case, so when EditValue is null the block runs and immediately calls ToString() on null. The branch meant to handle "nothing selected" is the one that throws a NullReferenceException.

The fix for that is small. I pass Convert.ToString(LpGoodsBigTypeN.EditValue) instead. For a null object that gives an empty string rather than throwing. For "-1" or "" it returns the same text as before, so those two existing paths behave as they do now. I could split the null case out or pass a literal, but the helper already receives "" in one of the handled cases. Feeding it "" for null is probably the intended meaning of "no big category". It also keeps the four blocks uniform. I still want to check how InitHpGoodsLookUpEdit treats an empty string, to be sure it loads the full or default small-type list and does not filter everything out.

The second problem is in the method that fills a row from a goodsInfo object, switching on the row number from 1 to 5. When visable is true, each case writes goodsInfo.id into autoTxtGoodsNameN.Tag, but only if id is non-empty. Otherwise it leaves Tag alone, and the existing comment states this outright. Text, brand name and big category are all overwritten from goodsInfo, but the Tag is not. A row reused for goods without an id therefore shows the new name while its Tag still holds the old record's id. Anything that later reads the Tag to work out which goods the row refers to would pick up stale data.

I'll add an else branch in all five cases that sets the Tag to goodsInfo.goodsId. This way the Tag always reflects what is in the row now. I'm choosing goodsId over clearing the Tag to null because it still gives a meaningful reference for goods that have no record id yet. I'll also rewrite the comment so it describes the new behaviour. One edge case: if goodsId is also empty, the Tag becomes that empty value. That is still better than a leftover id from another item. The code that reads these Tags probably needs a look, to confirm it copes with getting a goodsId where it used to get only record ids, or an empty value.

Nothing else in the shown cases changes. The visable check and the assignments to Text, txtBrandNameN and LpGoodsBigTypeN.EditValue stay as they are. Only the Tag handling is touched, and it is the same in all five rows. I'm also leaving row 1 out of the category fix, since the same pattern does not appear for it in the parts I'm editing. It is worth checking that it does not have the same null call somewhere else.

Tests should cover two things. First, with LpGoodsBigTypeN.EditValue set to null on rows 2 to 5, the category loading runs without throwing and the helper receives an empty string. Second, load a row with goodsInfo whose id is non-empty, then load the same row with goodsInfo whose id is empty and which has a goodsId. The Tag should equal that goodsId and not the earlier id. The existing case where a non-empty id lands in the Tag should keep working as before.